The FindByPK and FindByPK1 lookups that take a projection and an extraWhere filter apply the filter to the projected shape. A caller therefore cannot filter on a column it does not also select. The filter should be able to name any member of the entity, whether or not a projection is given. The same behaviour is wanted across all the generated DBM entity classes.

Today FindByPK first narrows the query with findByPK(dc, Id_RAMovT). It then wraps the projection in new(...) and selects it, and only after that applies extraWhere with Dynamic LINQ. Because Where runs over the anonymous projected type, any member the filter names has to be among the projected ones. Otherwise the Dynamic LINQ parse fails. FindByPK1, which returns an open SqlDataReader, does the same. The fix is to apply extraWhere before the projection in both methods, so that the filter runs against the entity itself. I prefer this to documenting the limit or forcing callers to add the filter columns to the projection, because that would change the returned shape. With a null projection or a null extraWhere, nothing changes.

I also have to rewrite the comment in FindByPK, which currently states the old ordering. The same reordering applies to the sibling entity classes (FTELog, CGLiqTelR, CSMov, CSUbicazione, GPIstanza, CGRicVoceConto, SCPrevista and the rest). A test should call FindByPK with a projection that leaves out a column and an extraWhere that uses that column. It should check that the row is returned when the filter matches and null when it does not, and check the same through FindByPK1.